The language server does not show syntax errors. Tokenizer and parser problems in a file either never appear or vanish right away, and only type errors stay visible. Each file should show all its current problems together, from the tokenizer, the parser and the type checker, as one set. That set should be replaced whenever the workspace is checked again, so fixed errors go away and new ones appear. Users otherwise see a broken file as clean, or the wrong errors.

Today `WorkspaceManager` publishes diagnostics three times per file. It publishes `lexer.Diagnostics` after tokenizing and `parser.Diagnostics` after parsing, both during the initial scan and in the save path. Later, `Generate` publishes `tc.Diagnostics` from the type checker. `DiagnosticsPublisher.Publish` sends the file's whole set, and each publish replaces the earlier one in the editor. So the type checker's publish wipes out the syntax errors, and the editor shows only the last set. In the save path, the syntax publishes also go to `path`, while the tree is stored under `p`. Those keys may not be the same string, which needs a look.

I want exactly one publish per file, and it belongs in `Generate`, since that is where the type checker runs for every tree. I'll keep a per-file list of the tokenizer and parser diagnostics together, in a new field, `_syntaxDiagnostics`. It gets filled in both the scan loop and the save handler, under the same key as `_syntaxTrees`. `Generate` then publishes the syntax diagnostics followed by `tc.Diagnostics`. I could instead re-tokenize inside `Generate` or have the publisher merge sets, but storing the list next to the tree keeps parsing where it already happens. The key matters: `Generate` indexes `_syntaxDiagnostics[path]` for each tree, so every place that stores a tree must also store its diagnostics, or the lookup throws. A clean file gets an empty list, which clears its stale errors. That is how a fix on save should show up.

A test should start the server over stdio on a small workspace. One file should have a parser error and also a type error in a later function, and both must appear in its final set. A type-only file and clean files should show their expected sets. After the broken file is rewritten cleanly and saved, its set should come back empty.